Two methods in the patient service layer, GetFullPatientVisitDetail and GetFullPatientMasterDetail, store the data-access call's result in a temporary variable only to return it on the next line. Tidy them to return directly, for readability, with no change in behaviour.

Both methods create a PatientDataAccess on currentServer.AldavoDb. Each then awaits the matching data-access call, assigns the result to a local named result, and returns that local. The local carries no logic, no logging and no transformation, so it is noise. Returning the awaited call directly says the same thing in one line.

I could go further and drop async/await, returning the Task straight from the data-access method. I'm keeping the await on purpose. Eliding it would change how exceptions surface and how stack traces look. It would also be riskier if PatientDataAccess is disposable or scoped later. The return types stay Task<PatientFullVisitData> and Task<List<PatientFullMasterData>>. Callers and any other code need no changes. No new test is needed beyond the existing ones still passing, since visitId and primaryPatId pass through exactly as before.